The reward selection code in RewardSystem is hard to read because its local variables carry meaningless names: loop indices are all called num, boolean results are called flag, a filtered copy of a reward is rewardData2, and a running minimum weight is also num. Anyone reviewing how rewards are filtered by pool, level, one-shot status, or the unlimited-hearts event has to trace each variable to learn what it means. The locals should get descriptive names that state their role, with behaviour left exactly as it is. The same cleanup applies to similar opaque counters elsewhere in the project.

RewardSystem chooses a reward through a chain of small static helpers that narrow a shared options list. RemoveRewardsOutsidePools, RemoveRewardsAboveLevel and RemoveEarnedOneshotRewards each walk the list backwards and call RemoveAt when an entry fails a test. RemoveHeartBooster copies a RewardData and strips out UnlimitedHearts boosters. PrioritizeGuaranteedRewards looks for the guaranteed option with the lowest weight. Everything works, but almost every local is called num or flag, and the copy is rewardData2. So num means a list index in one method and a weight in the next. flag means "not in any pool" in one place and "already collected" in another.

This is a readability problem, not a bug. The names carry no meaning, so a reader has to work out each one from how it is used. I want to rename the locals to match their roles. The backward indices over options become optionIndex, and the one over boosters becomes boosterIndex. The flag in the pool filter becomes isOutsidePools, the one in the one-shot filter becomes isCollected, and the minimum in PrioritizeGuaranteedRewards becomes lowestWeight. In GetWeightedRandomRewardFromPoolHelper and in RemoveHeartBooster, the copy becomes rewardWithoutHearts. That name describes what the helper returns, and the caller's null and empty-boosters check then reads naturally.

I could also restructure some of this code. The pool filter could break out of its inner loop early, or use a single Contains-style check. The one-shot filter could stop scanning once it finds a match. The lowestWeight sentinel of -1 could become a nullable. I am deliberately not doing any of that. Each of those changes alters control flow, even if only slightly. A pure rename is easy to review for equivalence, and it leaves behaviour byte-for-byte the same, which matters for reward odds that players notice. The inner loops keep the index name i, because in a short loop that is already clear.

Since this is only renaming, the edge cases are about not changing logic by accident. The loops over options and boosters must keep counting down from Count - 1 to 0 so that RemoveAt never skips an element. isOutsidePools must still be reset to true for each option. The guaranteed check must keep the condition "lowestWeight < 0 or lowestWeight > weight", so that ties still go to the first option found. In GetWeightedRandomRewardFromPoolHelper, the fallback that retries with retries - 1 when the stripped reward has no boosters must stay unchanged. Each new name is local to its method, so no shadowing or field conflicts can appear, but I still need to check that none of them collides with a static member of the class.

The same kind of cleanup applies elsewhere. In the bubble launcher's trajectory code, a counter called klk counts raycast iterations. It is checked against loopLimit and printed in an error message, so it becomes raycastCount, and the message text should otherwise read the same. Other files probably have similar opaque locals and deserve the same treatment. Renaming private locals cannot affect serialization or public APIs, so no callers need to change.

Tests should confirm that nothing changed. With a fixed set of options, the filters should remove the same entries as before. Those cases are: an option whose pool is not in the pools array, an option whose requiredLevel is above the level, and a one-shot option whose id is in oneTimeRewardsCollected. RemoveHeartBooster should drop every UnlimitedHearts entry and keep all other boosters. When several guaranteed options exist, the one with the lowest weight should win, and the first one should win on a tie.